The weighted 2D and 3D correspondence structs keep their measured point, closest shape point and weight in fields that outside code cannot read. Regression code needs read access to those values. This should work without giving callers a way to change them.

Right now WeightedCorrespondence2D and WeightedCorrespondence3D take targetPoint, closestPointOnShape and weight in the constructor. The only place that uses them is ToString, which prints the point, the offset from the point to the shape, and the weight. Nothing outside the struct can read the values. New consumers need them, probably the rigid-body regression work that now pairs source and target points with weights. Both structs are internal readonly, so I am adding expression-bodied getters over the existing fields. That keeps the struct immutable. Turning the fields into auto-properties would also work, but it touches the constructor and ToString for no gain.

For the 2D struct, the callers seem to use more than one vocabulary. The short P/Q/Weight names match the 3D struct, so I am adding those. RotatedSourcePoint, PointInTargetShape and QuadrantWeight are aliases over the same fields, so every caller reads the same value under either name. The 3D struct gets only P, Q and Weight. A test should check that each accessor returns the value passed to the constructor, that the 2D aliases agree with P, Q and Weight, and that the ToString output is unchanged.